The equipment KPI tables written to the SQLite database are hard to use. In the process, traffic and utilization records, duration and time columns hold whole time-span objects rather than plain numbers, unlike the timestamp column, which is stored in seconds. The utilization figures also appear to start from the wrong base value. Every time column should be stored as seconds, and utilization should be calculated from the equipment's actual processing time, so reports and queries can compare the numbers directly.

When saving KPIs, each row starts with SimEngine.Instance.TimeNow.TotalSeconds, a plain number. After the ID, the rest of each row is passed straight from the tuples. For EQP_PROCESS, Item2 and Item3 are time spans. For EQP_TRAFFIC, Item3 is a time span. For EQP_UTIL, Item2 and Item3 are time spans. They go to Database.SQLiteDB.Instance.Insert as objects, so they probably end up stored as text or in whatever form the driver picks, not as seconds. The fix is to convert each of them with TotalSeconds, matching the timestamp. Traffic's Item2 is not a time span, so I leave it alone. Utilization's Item1 keeps its ToString() call.

Separately, the routine that works through _util takes its starting processingTime from _currentUtil. That mixes up a running utilization value with a duration. The right source is _processingTime. I multiply it by 60 because the field is probably kept in minutes and everything around it is now in seconds. That unit is an assumption I need to confirm where _processingTime is assigned. I also need to check that _currentUtil is not needed for anything else in that loop.

Converting at the point of insert is better than changing the tuple types. The in-memory lists can keep their richer time-span values, and only the stored form changes. Existing tables or readers that expect the old format still need a look. Column types in the table definitions should probably be numeric. A test should save one process, traffic and utilization entry with known durations and check that the stored values equal the expected seconds. It should also check that the utilization calculation uses the processing time converted to seconds.